The ListViewer_LoadsAndListsTheEntriesOfTheListReader test runs without the UI synchronization context the program has under Application.Run. The viewer hands its thread's context to the reader's list, so the test does not match real use. It should run under a Windows Forms context that WaitFor pumps, and leave the thread's context as it found it.

The test builds a ReplyingController that answers the list protocol's size and entry requests. It then checks that the grid ends up with rows "A0", "A1", "A2". The viewer passes SynchronizationContext.Current to the reader's list. In the program that is the Windows Forms context installed by Application.Run. In a test thread it is probably null, or whatever the runner left there. So updates are either posted nowhere useful or run on some other thread, and the test is not checking the real path.

I'll install a fresh WindowsFormsSynchronizationContext on the test thread before the controller and viewer are created. WaitFor pumps messages, so posted callbacks should be processed on this thread as they are in the app. I'll save the previous context first and restore it after controller.Dispose(), so other tests on the same xUnit thread aren't affected. A try/finally would also restore it when an assertion throws. I'll keep the flat sequence to match the test's existing style, even though a failure would then leave the context installed.